Several methods in ActiveQuestVariant use local variables with meaningless generic names such as gameObject, flag, component, component2, component3, nodeByMapId, id, text and dictionary. Anyone reading the attack list setup, the village button state logic, the popup handling for finished, cancelled and destroyed maps, the island selection handler, or the attack refill confirmation has to reconstruct what each variable holds. I want these locals renamed so each name says what the value represents. Behaviour must stay exactly the same. This is purely a readability cleanup so the guild quest screen is easier to maintain.

Right now the class works, but its locals have names that say nothing. In the loop that grows m_attacksItems until it matches the count stored in m_attacksDictionary for the current node, the instantiated prefab is called gameObject. In RedrawGui, a boolean named flag is computed from m_currentNode.IsAlive(m_questProgress) and the negation of m_questData.IsQuestFinished(m_questProgress). That flag then drives m_villageButtons.SetActive, m_attackButton.controlIsEnabled and m_visitButton.controlIsEnabled. The popup code uses component, component2 and component3 for three different popup behaviours. The drag/drop handler casts the IEZDragDrop Data to an int named id. The refill confirmation builds a Dictionary called dictionary and a string called text.

The real need is readability. A reader should not have to trace each assignment to learn what it holds. So I am choosing names from what each value actually is. The instantiated row becomes attackItem. The boolean becomes islandInPlay, because it is true exactly when the node is alive and the quest is not finished. The three popups become finishPopup, cancelPopup and mapDestroyedPopup, which match the panel names "Guild Quest Finish Panel", "Guild Quest Cancel Panel" and "Guild Quest Map Destroyed Panel". The node looked up from m_destroyedQuestMap becomes destroyedNode. The drag/drop value becomes nodeId, since it is passed to m_questData.GetNode. In the confirmation, text becomes body to pair with title and the "_body" localisation key. The dictionary becomes tags, because it carries the "$val" placeholder substitution.

I could have gone further. I could extract the popup branches into helpers, or fold islandInPlay into a property on the node. I am not doing that. Either step changes structure and call shape, and the goal here is a rename that cannot alter behaviour. The renames stay local to each method, so nothing outside the class is affected. No other file needs to change, because none of these are fields, parameters or public members.

I need to check a few things for collisions. Is attackItem or nodeId already a field or a local elsewhere in the same scope? The existing field is m_attackItems, with the m_ prefix and plural, so attackItem does not shadow it. I also need to confirm that the three popup locals sit in separate blocks, so distinct names cause no redeclaration problem. In the popup loop, finishPopup and cancelPopup live in sibling if/else blocks inside the loop. mapDestroyedPopup sits in a later block. All three are fine.

I must be careful to change every use of each local, including ones that are easy to miss. That includes the m_mapsProgresses[destroyedNode.m_id] index and the destroyedNode.m_experience argument. It also includes both uses of islandInPlay combined with m_isCurrentQuestMode and m_isChronicleMode. The boolean expressions must keep their exact operators and grouping. For example, the villages and visit buttons still use islandInPlay || (!m_isCurrentQuestMode && !m_isChronicleMode), and the attack button still uses islandInPlay && m_isCurrentQuestMode.

Since behaviour is meant to be identical, a test should pin down the observable outputs of these paths rather than the names. Button enabled and active states should match the combinations of alive node, finished quest, current-quest mode and chronicle mode. The right popup should open for winning and non-winning gifts. The destroyed-map popup should appear only when the node exists and is dead, and m_destroyedQuestMap should reset to -1 afterwards. The confirmation should receive the "$val" tag with the refill price.